In the jump coroutine of the Player class, the variable that counts elapsed time is named `cameraRotationY`, though it has nothing to do with the camera. That misleads anyone reading or changing the jump logic. The name should say what the variable does.

The jump routine sets `playerVelocity.y` to `speedJump` and then loops. Each frame it adds `1.0f * Time.deltaTime` to a float, updates the horizontal and vertical velocity, yields, and breaks once that float reaches 1.0. The float is only a timer for the roughly one-second jump. It is still called `cameraRotationY`, probably left over from code that once rotated the camera. Anyone reading the loop would assume it touches the view, which makes the real exit condition harder to see.

I am only renaming it, to `elapsedTime`. The increment, the `>= 1.0` threshold and the break stay exactly as they are, so jump behaviour is unchanged. I considered replacing the loop with a time-based check against a stored start time, but that goes beyond a naming fix. The variable is local to the coroutine, so I don't expect other references, but I'll search the project for any that remain. No new test is needed beyond confirming the jump still ends after about one second.